The zapper projectile sends its network state as bare numbers. 1 means attached, 2 means a saw boost, 3 means zapped and 4 means broken. Those same numbers are matched again on the client in SetState and PlayEnd. The only thing tying the send side to the receive side is a set of comments, so it is easy to mistype a value or let one side drift from the other. I want every send and every check of these states to use named values instead of literals. The behaviour and the wire format must stay exactly the same.

Today the server side calls Send with raw bytes. It sends 1 when the cable attaches to a hurtbox and again on each 0.2 second sync tick. It sends 2 from the saw boost loop that raises bonusDamage and charge on each zapper attached to a given health component. When the zapper finishes, it sends either 3 or 4 depending on whether it zapped. On the client, SetState switches on the same 1 and 2, and PlayEnd skips the snap sound when the state is 3. The meaning of each number lives only in comments such as "attached", "drilled", and "3 means zapped, 4 means broken". Nothing makes the compiler check that both ends agree.

I plan to route every one of these through the ClientZapperState names: Attached, Boosted, Zapped and Broke. The switch in SetState uses them as case labels, so they must be compile-time constants of a type that converts to byte. Send and SetState also have to keep taking a byte. I still need to check how ClientZapperState is declared. A class of const byte fields would do this cleanly. An enum would instead need casts, both at the Send calls and in the switch. The ternary at the end also needs to produce a byte, which is why it carries explicit byte casts today. With const bytes, those casts can go away.

The values have to stay 1, 2, 3 and 4. Peers on either side of the message must keep decoding them the same way, and any other code that reads these bytes probably still needs a look. I am leaving the existing comments in place for now. The "drilled" comment now sits beside a name that says Boosted, which is a small mismatch I may tidy up later. I am not changing any logic around when states are sent.

A test should pin down the numeric value of each named state. It should also check that a zapped end skips the snap in PlayEnd, while a broken end that was attached still plays it. Finally, it should confirm that SetState still reacts to attach and boost messages as before.